The test for course and product data checks the server's DataSets by reading each of the five tables on its own with a helper of its own, and then reads the raw table models (ProModel, ProNodeModel, ProLevelModel and so on). The application does not read the data that way: the product initialisation and the download queue parse these DataSets into resources. So the test can pass while the client's real parsing is broken. Rewrite the test so it checks the data through the same parsing the client uses, while keeping the same authority and content checks.

At present the test `CourseAndProductData_ComeAsFiveTablesOfTheModels_WithinTheUsersAuthority` relies on a private `Rows<T>` helper. For each table it builds a DataSet named "ArrayOf"+T, copies the table in under the type's name, and runs it through `BaseXML.EntityDeserialize<T>`. The assertions then look at tables by index: table 2 as `ProModel`, table 0 as `ProNodeModel`, table 1 as `ProCommonModel`, table 3 as `ProLevelModel` and table 4 as `ProDetailModel`. This does check that the server sends five tables of the right shape. But it tests the table layout and says nothing about whether the client can turn those tables into the objects it actually uses.

The client reads these DataSets with `Resource.ParseDataset`. That happens in `Class_Product.InitialResource`, for the special list, which requests course 8001 for ",3,", and in the download queue. That is the path that matters. If the server's table order or column names drift in a way the per-table helper tolerates but `ParseDataset` does not, the current test would not catch it. I want the test to call `Resource.ParseDataset` directly and assert on the `Resource` objects it returns.

I could keep `Rows<T>` and add a few `ParseDataset` checks next to it. That would test the same facts twice and keep the dependency on `alriZo.Base`. It is cleaner to drop the helper and that using, and to pull in `alriZo.ViewModel.Local.Info` for `Pro_Duct` and `Pro_Info`. I still keep the assertion that the course has five tables, because it is cheap and shows clearly when the server's output changes shape.

Each check then maps onto the parsed model. The product IDs 101 and 190 become `r.ProductData.ProductInfo.ProductID`. The node check becomes a SelectMany over `ProductNode`, looking for `NodeID == 8001` and `NodeName == "探索课程"`. The common-pack flag becomes `ProductInfo.IsCommonResource` on product 190. For product 101, I take `.Single().ProductData` and compare ProductName, ProductType, Edition, SubjectID, PEdtID and IconLocation against the same expected tuple as before. The common link is checked through `ProCommonID.Single().ProID == 190`. The levels are checked through `ProductLevel` LSIDs 0 and 10111. The details are checked through `ProductDetail`: there should be three, and each `DatStoreAdd` should exist under the base directory's "www" folder. The second course, 8011, should parse to products 111 and 112.

One thing I need to confirm is whether `ParseDataset` yields exactly one `Resource` per product for a single-product request, since `.Single()` depends on that. I also need to confirm that it attaches the common, level and detail rows to the correct product and does not drop the common pack. I am also assuming that the `Pro_Info` property types line up with the boxed expected values: `8002L` for SubjectID and `1011` as an int for PEdtID. If `Pro_Info` uses different types than `ProModel` did, the object-array equality would fail.

The authority parts stay unchanged. A NoRight result for product 102, and the 托班 versus 小班 split (101 and 190 included, the codes 4 and 5 products excluded), still need to be pinned down. They are now checked on the parsed output rather than on the raw tables, and the test's name changes to describe parsing into resources.